Looking up a message's folder path creates a BTFolder and never releases it. This happens each time the path is read while it is still empty. The BTFolder should be cleaned up on every path, including when the lookup throws, so that repeated reads don't pile up undisposed objects.

When the cached value is empty, the getter makes a new BTFolder(true) and calls GetFolderPath with FolderIdentifier and StoreIdentifier. It reads the "Path" column of the first row if that value is not DBNull. It never disposes the BTFolder. The comment says a missing path is queried again on every read, so a folder with no path creates a fresh undisposed instance on every access. BTFolder probably holds a connection or similar resource. Wrapping it in a using block releases it even if GetFolderPath throws.

I could call Dispose by hand at the end, but that misses the exception path, so a using block is the better choice. The lookup logic stays exactly as it is: the row-count check, the DBNull check and the ToString conversion. This only works if BTFolder implements IDisposable, and I still need to confirm that. A test should check that retval is unchanged for a present path, a DBNull path and no rows, and that the instance is disposed each time.